Resuming an interrupted sync download does not work properly. When a transfer is picked up again partway through, the local file is not extended correctly. The progress and total figures for the item do not reflect the bytes already on disk. A transfer that finishes never ends up marked complete or handed on for metadata and thumbnailing. Resumed downloads should continue from where they stopped, report accurate progress, and be finalised once every byte has arrived.

Right now a resumed transfer opens the target with File.OpenWrite. That positions the stream at offset zero, so the bytes the server sends for the tail overwrite the start of the partial file. The resume header iHS_USC is filled from thisItem.BytesDownloaded rather than the local bytesDownloaded value. Then TotalBytes is set straight from response.ContentLength. The serving side seeks to the requested offset and sets ContentLength64 to the length minus the position, so for a resumed request that figure is only the remainder and the total comes out too small. After the loop, the only outcome handled is a cancelled transfer in the Holding state. Nothing marks a finished download.

I will open the file with FileMode.Append so new data lands after what is already there. The header will use bytesDownloaded. I will seed thisItem.BytesDownloaded with that value and set TotalBytes to bytesDownloaded plus ContentLength, so progress and the percentage are measured against the whole file. Completion needs its own branch: the item is still Downloading and BytesDownloaded equals TotalBytes. That branch marks the item Transfer_Complete and queues a MetadataAndThumbnailing item on ServerState.Scanner. The cancel branch should only fire when StopRequested is set, which the current check gets backwards. I need to confirm that the read loop keeps thisItem.BytesDownloaded accumulating from the seeded value.

A test should interrupt a download, resume it, and check that the file on disk is byte-identical to the source. It should also check that TotalBytes matches the full size and that exactly one scanner item is queued. A stop during transfer should still end in Removed.